The design-time model fails to compile in its sorting accessors. The bridge method and the `getRuntimeSorting` override return the base class's runtime sorting directly, and that value does not match their declared return types. These accessors need to build again and keep handing back the model's `DtSorting`.

In this class, two methods return `base.getRuntimeSorting()` without a cast. The first is the synthetic bridge `__n3cdaba231a12853af5d89bf3`, which is declared to return `DtSorting`. The second is the hidden override `getRuntimeSorting`, which is declared to return `IDtSorting`. The compiler does not accept the base result as `DtSorting`, so the bridge fails. Probably the base now exposes `getRuntimeSorting` with an interface-typed return instead of an internal helper. The hierarchy classes that change together with this one switch from `getRuntimeSortingInternal` to `getRuntimeSorting` with a cast, which fits that reading.

The smallest fix is an explicit downcast to `DtSorting` in both bodies. The override only needs `IDtSorting`, but I cast there too to keep both paths the same. I keep the cast rather than changing the declared return types, because those types are part of the public bridge signature. The cast throws if the base ever returns some other `IDtSorting` implementation, so I still need to check which types the base can hand out. A test should call both accessors and assert that they return the same `DtSorting` instance without throwing.